The states that test sessions and test cases report are hard to read. A test that has been queued but not started shows as "inactive", and a running test or session shows as "active". Neither says whether the test is waiting or running. Please rename them to plain lifecycle terms, "pending" for queued and "in progress" for running, so that anyone reading or checking a run's status can tell at once.

Right now the session runner sets the session to TestSessionState.Active when it starts. It materialises the suite once, and for each test case it clears the previous Result and sets the state to TestRunState.Inactive. Later, ITestRunRecorder.RecordStart sets a case to TestRunState.Active. "Inactive" reads like disabled or skipped, not "waiting its turn", and "Active" is vague next to whatever end states follow. I could keep the members and add display labels, but the raw names show up wherever the state is logged or bound. So I'll rename the enum members themselves: Pending and InProgress on TestRunState, InProgress on TestSessionState.

The enum definitions change with this, and so does every reference to the old names. That probably includes UI bindings, converters and existing tests, which still need a search. I also need to check whether these states are persisted or serialised by name, because a rename would break reading older data. A test should run a session through the real host and pin down three things. Every case is reset to Pending with a null Result before any test starts, even on a rerun of the same session. A case is InProgress once it has started. The session is InProgress during the run.